Across the business layer, stored-procedure calls still build their parameter sets with the old `MsSql` name for the SQL Server database type. This includes the report card scholastic and remark screens, enquiry bot, transport, super admin and other API classes. The data access layer now names that type `SqlServer`, so these call sites need to follow. Until every caller is updated, the solution does not build cleanly under one naming. The wanted outcome is that every caller uses `SqlServer` and still talks to SQL Server exactly as before: same parameters, same table-valued inputs, same output codes.

In this report card class, every method that calls a stored procedure follows the same steps. It builds a `CommandExecutor` from the `ConnectionString` held in the application's `Setting` hashtable, then creates `new SpParameters(RdbmsType.MsSql)`, then adds inputs such as `@Action`, `@SchoolId`, `@BranchId`, `@Session` and `@ClassId`. Two of the methods send marks or remarks through `AddSQL` with `SqlDbType.Structured` under `@ReMarksTableList`. They also send `@IpAddress` from `CommonMethods.GetIPAddress()`, and at least one declares an `@Rcode` output. There are six constructions of `SpParameters` in this file, and they all name the database type the same way.

The need comes from the enum, not from this file. The SQL Server member of `RdbmsType` is being called `SqlServer`, probably in the data access layer that `SpParameters` and `CommandExecutor` come from. `MsSql` is a vaguer name than the product's own. Once that name is gone, any caller that still uses `MsSql` stops compiling, so this file has to move along with every other caller.

A compatibility alias is another option. I could keep `MsSql` as a second name for the same value, perhaps marked obsolete. That would let callers migrate one at a time. But it leaves two spellings for one thing, and this codebase copies its call pattern from screen to screen, so the old spelling would keep spreading. A parameterless `SpParameters` constructor that defaults to SQL Server would hide the choice altogether. That is a larger change to the API than a rename, and the explicit argument is useful next to `AddSQL` calls that only make sense for SQL Server. So I am doing a straight rename at every call site and changing nothing else in the surrounding code.

The point to watch is that behaviour must not shift. `SqlDbType.Structured` table-valued parameters only work if `SpParameters` still builds SQL Server parameter objects. So I need to confirm that `SqlServer` selects the same provider path that `MsSql` did. I should also check for anything that depends on the enum's numeric value or its string form, such as a config lookup or a `switch` on the name. That still needs a look in the data access layer. The `@Rcode` output with `DbType.Int16` and the `ParameterDirection.Output` handling should come back unchanged.

Beyond this file, the same one-token edit is needed everywhere `RdbmsType.MsSql` appears. That covers the enquiry bot, transport, super admin, GALMEVIO, VALRIVEX and report card datesheet classes, and more besides. Some of these write `dal.RdbmsType` and `dal.SpParameters` with the namespace prefix, while others import it. A solution-wide search for `MsSql` is the way to be sure no caller is missed. That includes any comments or config that mention the old name, though I would leave the comments' meaning as it is.

For verification, the first check is that the whole solution builds with no remaining reference to `MsSql`. Beyond that, a test should run one of these report card paths against a SQL Server instance. A good choice is the remark save, which sends a structured `@ReMarksTableList` together with `@IpAddress` and reads `@Rcode`. The test should confirm that the table-valued parameter still arrives and the output code is still read back. A plain `@Action`-driven fetch that fills named tables like `StudentList` and `AssignedToolsList` should also return the same data set shape as before.